The helper that turns an error-correction level code into its display name is called `GetECLevel1`, and the name says nothing about what it does. It appears in both barcode attribute panels. It should have a name that describes it, so the level handling is easier to read and maintain. Behaviour must not change.

In this panel, `GetECLevel1` maps "L", "M", "Q" and "H" to display names, for example "Q" to "Medium High", and returns any other text unchanged. It is used twice. The load path sets `cmbFixRate.Text` from `dgb.ECLevel`. The change handler runs `Array.Find` over the four codes with it to turn a display name back into its code, and falls back to the raw text for levels such as "L3". The trailing "1" hints at a second variant that does not exist, so I am renaming it to `GetECLevelName`. A shared static helper would also work, but I want no change in behaviour here, so a plain rename is enough.

The symeDex attribute panel has its own private copy with the same name and the same two call sites. I am renaming it too so the two panels stay consistent. Both methods are private, so nothing outside these classes should break, but I will still search the project for any remaining `GetECLevel1` references. No new test is needed. The existing round trip should still show that "M" displays as "Medium" and maps back to "M", and that non-QR levels pass through unchanged.